When the application is not the active window, opening the picker from the lighting control crashes, and so does opening it from the New button of the ground construction control. The picker should always open beside the control, in the correct place, whether or not the application currently has focus.

Today IzracunjaPozicijoZaPick reads Form.ActiveForm to get the window height, client height, Left and Top. From these it works out the title-bar height and the screen position of the picker. The comment already says ActiveForm is Nothing when the application is not active. If the user clicks into another application and then triggers the picker, this throws a null reference. It also measures the wrong form whenever some other form of ours happens to be active, for example a second window or a dialog. cKonstrukcijaTla computes its gLoc the same way and has the same fault.

The form that matters is the one that hosts the control, so I use FindForm() in both places. It walks up the parent chain no matter which window has focus. I also keep the existing offsets and arithmetic as they are, so the placement does not move. One case remains. FindForm() returns Nothing for a control that is not sited on a form, but the picker is only opened from controls already on a form, so that probably does not matter here. Other callers of Form.ActiveForm that compute positions probably deserve a look too. A test should open the picker while the host form is not the active window and confirm that it lands beside the control instead of throwing.